When a fixed-amount detox (tapering down) schedule is saved and the screen is reopened, its change-by, stop and apply-every values come back empty, unlike titrate-up schedules. Saved down schedules should reopen with the values they were saved with, so users can review and edit them.

Before the ten-field misc info is built, the save code calls CheckTitrateType(orderType). It writes the misc info only when the result is not enuTitrateDown, so every down schedule is saved with empty misc info. The comment explains the rule by saying tapering types store no change-by data. That is wrong for a fixed detox, which does have a change-by amount, a stop value and an interval. The types that really have no change-by data are the custom ones, up and down alike. So the check should exclude enuCustom instead of enuTitrateDown, and the comment should say custom types.

I still need to confirm that CheckTitrateType returns enuCustom for custom schedules in both directions. If it does not, custom-down orders would start writing blank boxes as "0". The blank-to-"0" padding stays as it is, so field positions in sMiscInfo do not shift. I am changing the existing reopen test from a titrate-up schedule to a "Financial Detox" schedule: 80 down by 3 every 4 days to 71. It should assert that txtFChangeBy1, txtStop1 and txtApplyChanges reopen as 3, 71 and 4, with radFixedAmount still checked.